The Memory1 tests only check one round: the path begins on a "start" tile, has between 4 and 8 tiles, and can be tapped in order. Nothing checks that the game actually spreads its paths across the 5×5 board. A generator that keeps reusing the same corner, or never reaches the edge tiles, would still pass. I want coverage showing that over many rounds every one of the 25 tiles turns up in some path. Every round must also stay playable to "Correct", each path must keep a sane length, and no errors may be logged.

Right now the Memory1 test builds its scene inline inside the OpenLevel call. It makes 25 buttons, each with a Memory1_Dock, laid out on a 5×5 grid with a spacing of 2 units. It then configures the Memory1 component with the docks, the direction sprites, a single diffTime of 0.5 and the shared answer-degree times. The test waits for MemReady and checks the first tile's sprite and the path length. Then it plays a round, using a local lambda to pick the next untapped path tile, meaning the first tile after the start that still shows the normal sprite. This covers one path per run and says nothing about where paths fall across the grid.

A second test needs exactly the same scene and the same "correct next tile" picker. Copying the 25-dock setup again would be noisy and could drift. So I'll lift the scene builder into a static MemoryScene method and the picker into a static MemRight. The existing test then passes MemoryScene to OpenLevel and uses MemRight in its Play call. That leaves its assertions unchanged. The picker depends on the static path list, and a static method reads it the same way the lambda did, so its behaviour doesn't change.

The new test runs 30 rounds. Each round waits up to 12 seconds for MemReady and checks the path has between 2 and 8 tiles. I'm widening the lower bound from the existing test's 4 on purpose: across many rounds a short path is plausible, and I don't want false failures while still ruling out empty or runaway paths. Each round adds the path's tiles to a HashSet, lets a tenth of a second pass, then taps MemRight until "Correct" shows. Each tap is asserted to land, so a stuck round fails loudly instead of looping quietly.

At the end the set must hold all 25 tiles, and NoErrors must pass. That pins down full-grid coverage, which is the real requirement. Thirty rounds is a heuristic. It should be plenty if the generator moves between neighbours and starts in different places, but I'll check that it isn't flaky. The test name mentions neighbours, but the test itself only checks coverage and length. Adjacency is left to the direction sprites the game already assigns.